On the rate-versus-time chart, the fitted hyperbolic decline curve should start at the first picked rate of the fluid being shown. Its start rate should follow the oil or gas choice, so a gas fit starts at the gas pick and not at the oil pick.

Inside the loop that fills fitTime and fitRate from 1 to 101, one line sets fitRate using SelectQ(1, 1), the oil row, whatever is on the chart. It applies q = qi·(1 + n·D·t)^(-1/n), with n and D taken from cboRoot and t counted in days from fitTime(1). Right after it, a comment and an If on cboChartTime.SelectedIndex say that the start rate is chosen by the chart. So this line is a leftover duplicate that ties the curve to oil. It is probably overwritten by the branches, but it is misleading and wrong whenever a branch does not set fitRate.

I am deleting the line rather than rewriting it with a chart-dependent row index. The If already does that choice, and two formulas for the same point would drift apart again. I still need to check what fitRate holds when SelectedIndex is neither 0 nor 1.

The gas prediction code has the same mix-up, pairing row 1 with row 2, so it gets fixed to use SelectQ(2, 1) and SelectT(2, 1). A test should pick different oil and gas points, show gas, and check that fitRate(1) equals SelectQ(2, 1) while the oil curve stays the same.